In Portal's Start and Unlock, the CapsuleCollider local is declared on one line and assigned on the next, inside extra parentheses. This is noisy and inconsistent with the tidier style wanted across the scripts. The collider lookup should read as a single declaration, with behaviour unchanged.

Right now both Start and Unlock declare an uninitialised UnityEngine.CapsuleCollider local. Then they assign it from gameObject.GetComponent(typeof(CapsuleCollider)), cast and wrapped in a redundant pair of parentheses. Then they set isTrigger to true. The split adds a line per method and nothing else. It is the same pattern I'm tidying in other scripts, like the separate dir declaration in keyboardFollow and divider in levelSelectScript. I'll merge each declaration with its initialiser and drop the outer parentheses.

I could switch to the generic GetComponent<CapsuleCollider>(). I'm keeping the typeof-and-cast form to match the rest of the code and keep this purely a layout change. Behaviour must stay the same. A missing CapsuleCollider still gives a null reference when isTrigger is set, as the comment warns. A quick check should confirm that after Start or Unlock the object's capsule collider is a trigger.